Several test classes each define their own private helper for spawning a cargo container from a level's pool. The copies have quietly drifted apart: some take the goods as a parameter and some hard-code ore, some mark the container visible and some don't, and one test builds the container inline. Setting up a floating container should work the same way in every test and live in one shared place.

In this file a private static Container(level, position) takes a CargoContainer from level.CargoContainerPool, sets its position, hard-codes World.Ore as the goods, and sets both Enabled and Visible to true. A sibling test class has a near-identical copy. Another takes a Goods argument but never sets Visible. A fourth test spells out the pool call by hand and also leaves Visible alone. So a test's outcome could hinge on which helper it happened to use. That matters most if anything probably treats invisible containers differently, such as scanners or targeting, which still needs a look. The fix is one public helper on the shared World test fixture. It takes level, position and goods, and sets Enabled and Visible together.

I'm passing the goods explicitly rather than defaulting to ore, because the cargo tests need grain. The call sites here pass World.Ore, so they keep their current behaviour. The cargo and looting tests will now get visible containers, which is a small behaviour change. Those tests should still pass, and the pickup and looting assertions are what confirm that nothing depended on the container being invisible. The disabled container in the collision test still works, because Enabled is set to false after the helper returns.